The UI test client can only copy the main built site under build/site and can only issue GET requests, refreshing hidden fields as it goes. To test the controls example under build/examples/controls the way its README runs it, tests need to copy that built example instead. They also need to submit the page's form as a full browser postback, carrying the hidden fields along and overriding chosen values, then inspect the page that comes back.

Today CopySite hardcodes "site" as the folder under build, relative to the test binary's base directory. It walks every file there into the target folder. Get removes the X-MicrosoftAjax header, downloads the URL, scrapes hidden inputs into _fields with a regex, and returns the HTML. To serve the controls example from a temp copy I want CopySite to take the built site's relative path with "site" as the default, so existing callers are untouched. "examples/controls" then combines fine under build. A separate copy routine would duplicate the file walk for no gain.

For postbacks I build a NameValueCollection from the scraped _fields. Callers overlay name/value pairs given as flat params, read two at a time, so an odd count would index past the end. I drop the Ajax header so the server treats it as a full postback, not a partial one. The form goes to _url plus "Default.aspx", which assumes _url ends with a slash and the page is Default.aspx. That probably holds for the example, but it is worth a check. The response is decoded as UTF-8. I pull the hidden-field scraping out of Get into a shared ReadFields, so both paths refresh state the same way and postbacks can chain. A test should show that a postback returns the new page and that the fields it yields feed the next postback.